The phone state controller still refers to the speaker on/off enum values as EOnOff.ON and EOnOff.OFF. The SetInerParams.EOnOff members now use Pascal case (On, Off), so these references no longer compile. The controller has to build against the renamed enum, and the speaker request and its failure handling must behave exactly as they do now.

The controller uses SetInerParams.EOnOff in two places. The first is where it builds the speaker request from GetSpeakerReqCmd. There, p being true maps to ON (handset up) and false maps to OFF (handset down). The second is the failure handler. When a speaker request with OnOff equal to ON fails, it calls AskToLayDownPhone(null), and otherwise it takes the other branch. The enum members have been renamed to On and Off, so the old all-caps names break the build. The fix is a mechanical rename at both sites, keeping the fully qualified names and leaving the mapping and the comparison exactly as they are. Adding an alias like the one another file uses would be tidier, but it is not needed here and would widen the change.

Any other references to EOnOff.ON or EOnOff.OFF in the project probably need the same rename, so I'll search for them. A test should check two things. First, that p true produces On and p false produces Off. Second, that a failed On request still asks the user to lay the phone down, and a failed Off request takes the other branch.